The 941 PDF mapping compares TypeOfDepositorId against bare numbers: 2 for the semiweekly "No" box and the four monthly liability amounts, and 1 for the semiweekly "Yes" box. These magic numbers do not say which depositor type they mean, so it is easy to swap them, and other mappings that read the same id have to agree with them. The mapping should name the depositor types instead of using raw numbers, with the same meaning as before. The checkboxes and amounts on the printed form must not change.

In the 941 PDF mapping, the SEMIWEEKLY_N checkbox is set when TypeOfDepositorId equals 2 and SEMIWEEKLY_Y when it equals 1. Both are forced to false when pdf.IsQuarterlyDepositor is true. The four split-money fields 941M1, 941M2, 941M3 and 941QUARTERTOTAL show FirstMonthLiability, SecondMonthLiability, ThirdMonthLiability and TotalLiability from Part1 only when the id is 2, and otherwise show 0. The e-file mapping reads the same field and documents 1 as semiweekly and 2 as monthly, so 2 here means monthly. A monthly depositor answers "No" to semiweekly and fills in the monthly breakdown.

The trouble is readability and keeping things in step. Nothing in this file says that 2 is monthly or that 1 is semiweekly. The eFiles mapping has the same switch, and its comments say it must stay in step with other methods. The Data.Enums namespace already has a TypeOfDepositor enum with SemiWeekly and Monthly members. I will import that namespace and compare against the enum members cast to int. TypeOfDepositorId stays a nullable int, so the cast is the least intrusive step. Changing the property's type would reach into the data model and the eFiles code, and that is more than this cleanup needs. I also prefer the existing enum over local constants, because the e-file switch, the Schedule B guard and the entity-type checkboxes in the other PDF mapping are being converted the same way. Local constants would just add a second source of truth.

The comparisons only read correctly if the enum's underlying values are SemiWeekly = 1 and Monthly = 2. I still need to open the enum and confirm that before relying on it. ADJLESS2500_Y still compares against 3, and this change leaves that comparison as it is. In the eFiles switch, "case 3" also stays a literal, so the "depository" value probably has no enum member yet or has a different name. I will check that rather than guess. A null or unknown id keeps its current behaviour: both semiweekly boxes are unchecked, the liabilities print as 0, and ADJLESS2500_Y depends only on IsQuarterlyDepositor. The comparison operators stay the same. Only the right-hand side is written differently.

The other PDF mapping does the same thing for EntityTypeId using EntityType.Individual, Partnership, Corporation and Other. The eFiles mapping uses TypeOfDepositor in its Schedule B guard and in both depositor switches. I leave the fully qualified PreparerType reference in this file alone. It compiles either way, and shortening it would only add noise here.

A test should fill the 941 PDF for each depositor id: semiweekly, monthly, 3, and an id with no match. For each one it should check SEMIWEEKLY_Y, SEMIWEEKLY_N and the four liability fields. Monthly should give N checked with the amounts filled in. Semiweekly should give Y checked with zeros. It should also cover IsQuarterlyDepositor being true, where both semiweekly boxes must be unchecked whatever the id. A small check that TypeOfDepositor.SemiWeekly is 1 and TypeOfDepositor.Monthly is 2 would protect against someone renumbering the enum later.